The sub-account lock check casts each Hojo in the context (Hojo1, Hojo2, DrHojo, CrHojo) to BEHojoSimple before reading KmkLockType. Similar casts appear in other business component code. The casts tie the logic to one concrete class and add noise. The check should read the lock type straight from the entity, with the same result.

Today the condition reads KmkLockType directly on Kmk1, Kmk2, DrKmk and CrKmk, but for the four Hojo properties it hard-casts to BEHojoSimple first. If any of them holds an entity of a different type, the cast throws instead of evaluating the lock. Elsewhere, the dictionary fill casts each BEHojo to BEHojoSimple just to get Id and KmkId. That suggests the base entity probably already exposes these members, which still needs confirming. I am not switching to an `as` cast with a null check, because that would quietly skip a Hojo and treat it as unlocked.

I keep the null guards and the existing mix of && and ||, so each term still means "present and RefLock" and a match still sets m_ErrorName to "勘定科目". The same cleanup drops the redundant `as IBusinessEntityBase` when setting methodContext.Target. A test should confirm that a Hojo with RefLock in any of the four slots still triggers the error, and that null Hojo values do not.